The USB hot-plug test is flaky. It touches the USB031 bus entry once and then waits for a second ProductConfigDyn.xml probe. If the poller has not armed its watch yet, that single touch goes unnoticed and the wait times out. The test should reliably show that a change is detected, that an unplug reports "Connected Disconnected", and that a replug after that triggers no new probe.

Today the test sets the last-write time on the USB031 file once, a minute ahead, and waits for exactly two ProductConfigDyn.xml requests. The poller arms itself on its own thread after RegisterEventListener returns. A touch made before it is watching is probably missed, so the count stays at one and Until gives up. Adding a sleep before the touch would only shrink the race. Instead I move the touch inside the Until predicate and push the timestamp one more minute forward on each call, so every retry is a fresh change. The predicate passes once the count is above one.

Retrying has a side effect: more than one touch may be noticed, so the count can end above two. The final check therefore can't hard-code 2. I record the count after the unplug and assert, 2500 ms after the replug, that it is unchanged. The "Connected Disconnected" check stays as it is.